When a game event shows for one team while the other team's event is still on screen, hiding the first event also hides the second, so one banner vanishes too early. Separately, the 1000-coin reward is granted in the wrong tutorial situations. The coin reward should be granted only when the tutorial is unfinished and the previous tutorial step was not the real-game step.

Right now `hideEvent` turns off the parents of both `textureLogo_Com_Event` and `textureLogo_User_Event`, whichever event ended. It is probably called as a tween-finished callback. If so, the computer's event ending would cut off the user's event, and the reverse. The tweener that just finished is available as `UITweener.current`, so I want to hide only that tweener's game object. I assume `hideEvent` is only ever reached from a tween callback. Otherwise `current` would be null or point at the wrong tween, and that needs checking at the call sites. I also need to check that the tweener sits on the same object whose parent was hidden before, so the whole event panel still hides.

In the coin branch, the condition reads `!GameData.IsFinishTutorial || preTutorialType == Game_RealGame`. That pays out 1000 coins even after the tutorial is done, whenever the last tutorial step was the real game. The intent is to wrap the whole disjunction in the negation, so the payout happens only when both are false. A test should cover a finished tutorial with `preTutorialType` set to `Game_RealGame` and expect no reward.